The toolbar code's internal methods for entering and leaving menu mode are misnamed, and that makes the input handling hard to follow. The method that sets `InMenuMode` and records the dropdown tool is named as if it started a tool drag. The method that clears menu mode is named as if it reset keyboard navigation. Both sit next to real drag and real keyboard-navigation code. I want these methods named for what they do, across every caller and comment, with no change in behaviour. Then future fixes to menu, drag and keyboard handling won't be tangled up by the wrong names.

Today `BeginToolDragCore(tool, band, bCapture)` sets `InMenuMode = true` and makes the tool the `DropdownTool`. `BeginToolDrag(tool, band)` just forwards to it with capture on. The counterpart `ResetNavigation` does nothing unless `InMenuMode` is set, and it clears that flag first. At its core, then, this pair enters and leaves menu mode. Callers already read that way. Many calls to `ResetNavigation` are guarded by `if (InMenuMode)`, and `BeginToolDrag` is called under `if (!InMenuMode)` when a dropdown is being opened.

The names collide with real concepts close by. A method just above `BeginToolDrag` sets `isToolDragging = true`, so "begin tool drag" suggests the wrong flag. `EnterNavigation` and `LeaveNavigation` manage `isKeyboardNavigating`, and several sites call `ResetNavigation()` and `LeaveNavigation()` back to back. A reader would reasonably assume those two overlap, but they tear down separate states. That confusion is the whole problem. Nothing is functionally broken.

I'm going to rename `BeginToolDrag` to `EnterMenuMode`, `BeginToolDragCore` to `EnterMenuModeCore`, and `ResetNavigation` to `ExitMenuMode`, keeping bodies and signatures as they are. That includes the `bCapture` parameter, which callers use to choose whether the mouse is captured. I considered leaving the old names as thin forwarders to avoid touching every caller. But these are `internal`, so no outside code depends on them, and keeping both names would preserve the ambiguity I'm trying to remove. Another option was to merge the enter pair into one method with a default argument. Some paths deliberately pass `false`, for example keyboard opening of a sub-band and the re-entry inside the exit routine. Keeping the two-method shape means no call site has to change its meaning.

The edits reach every file that handles mouse, keyboard, customize and design-time input. That includes the "More Tools" press, hit-test cases for `None`, the dropdown timer paths, the design-time code-view path, `ResetSelection`, and the keyboard handlers that open sub-bands or invoke a tool's click. The exit routine is worth a careful look. It can call the enter routine on `GetRootTool(activeTool)` and return early, which skips resetting `DropdownTool`, `DockedBand` and `menuState`. That self-call has to be renamed too. So does the comment elsewhere saying the active tool, capture and popups are "left for" the exit routine, otherwise it points at a name that no longer exists. I also still need to search for reflection or string references to the old names, and for any test code in the same assembly that calls them.

Since the behaviour must stay identical, the tests to rely on are the existing ones around menu handling. The project compiling with no remaining references to the old names is the first check. Beyond that, a test should confirm a few behaviours that a rename could break if it slipped. Opening a top-level dropdown by mouse or keyboard sets `InMenuMode` and `DropdownTool`. Clicking empty space or a docked band's area clears menu mode. Pressing Escape with a popup displayed still exits menu mode and consumes the key.